The web layer sends status codes from several separate enums, among them ExceptionStatusCode, ExceptionCodeType and ApplicationErrorNumbers. Clients must therefore map error numbers from different sources. Every fault should carry one consistent set of status codes, so that the web client can handle errors the same way everywhere.

In this file, two WebFaultException throws set ExceptionDetails.Status from ExceptionStatusCode. The auto-save revision mismatch uses RevismatchForAutoSave. The partial update blocked by required fields with disallowed defaults uses PartialUpdationSuccessDueToRequiredFields. Both are sent as HTTP 500. The same mix shows up across the BAL: out-of-sync items, missing work items, export failures and server exceptions pull from three different enums. The fix is to take every code from WAStatusCode. The conflict becomes E_WorkItemConflict and the required-field case becomes ProcessTemplateMandatoryWorkItemFields. The Details text and the HTTP status stay as they are.

I am not adding a translation layer at the boundary, because a single enum is simpler to keep in sync with the client. The integer values probably change, so the client's handling of these statuses still needs a check. Tests should assert the new Status values and that the HTTP code is still InternalServerError.